Several names in the view models say something other than what they hold, and readers get misled. The shared helper that checks a sheet is saved before going further is named as if it only guarded PDF generation. Yet it also guards WhatsApp and e-mail sending from an employee sheet, and cutting a planning bar. In the employee sheet, the refusal message for a new absence sits in a variable named as if it meant "too many". Elsewhere, a list of available employees is named "absents". The names should match what the code does, with no change in behaviour.

Today the base view model exposes EnregistreeAvantPdf(Func<string?> refus). When the refus delegate returns a message, it shows that message and, if saving is possible, offers to save first. It returns true only when the action may go ahead. Its own summary already describes it as a refusal before any action that needs a saved record. The name is the odd one out. In SalarieViewModel it guards PdfConges and PdfFiche, but also the e-mail send (before EnvoiPdf.SmtpPret) and EnvoyerWhatsapp. In PlanningBarreViewModel it guards a planning cut with a closure that calls VerifierModifie. I rename it EnregistreeAvantAction. I keep the signature and body untouched, so every caller behaves exactly as before.

The rename has no compatibility shim. The method is protected on ViewModelBase, so every subclass caller has to move in the same change: the four call sites in SalarieViewModel and the one in PlanningBarreViewModel. Other view models may also call it, and I still need to search the whole project for the old name. The compiler will catch any I miss.

While I'm in these files, I fix local names that read wrong. In the new-absence command, `trop` holds the value from Conges.RefusNouvelleAbsence, which is a refusal message, so it becomes `refus`. In the tab-closing question, `depart` holds a nullable answer from Fenetres.Demander and becomes `reponse`. In HeuresChantierViewModel, `absents` holds the result of Conges.SalariesDisponibles and becomes `disponibles`. The Except and Concat logic stays identical. I also drop the `_` alias for Langues in CategorieViewModel and call Langues.F directly. I replace the raw secret-key strings and the 2 MiB literal in SocieteViewModel with named constants. That probably needs those constants to exist in Stockage, Traduction and Donnees with the same values.

There is no behaviour to pin down beyond what existing tests cover. At most, a test should confirm that the guard still returns true when refus yields null. It should also confirm that a non-null refusal still stops the PDF, send and cut paths.